Plugin and script code written with the hub's other naming style does not compile against our enums. It uses names such as ServiceConnector and User for debug flags, Verbose and Trace for trace levels, Subscribe and Speculative for registration, FromMyself and LiveUpdate for change origins, String and Float for point types, CanWrite for point flags, and GoodNoData for quality. Every enum in this header should accept those names, with the same meaning the other style gives them. Existing names and values must stay untouched, so that current plugins build and behave exactly as before.

Today each enum here carries the DH-prefixed constants plus a few friendly aliases. The debug flags stop at Plugin and PlugInThreadManager. The trace levels stop at Normal and Detailed. The registration flags stop at NOEVENT (0x80). The value fields stop at ForceChange (0x20). The change origins stop at NonVolatileAttributes (0x10). The point flags stop at Readable and Writable. The write flags stop at FORCE_INSIGNIFICANT and Overwrite. Code that uses the other vocabulary fails to compile. The script binding that now aliases TalmeNix to the Valrotia namespace and uses PointQuality.GOOD shows that callers are moving onto these enums directly, so the enums have to carry the names those callers expect.

Most of the missing names are pure synonyms, and I express each one as a reference to an existing member, not as a repeated literal. That keeps the values tied together. Examples: Normal already means DHTL_INFO, so Verbose and INFORMATION point there too. Subscribe is ALL | FUTURE and Removed is UNREGISTER. VTQ is VQT and DeviceTimestamp is SourceTime. FromMyself is OriginLocal. String, Float, Integer, Int and Object map onto STRING, REAL, INT32 and VOID. CanRead, CanWrite and NoDelete map onto the DH_ITEM constants. Default takes DH_ITEM_ACCESS_MASK. I also have to pick levels where the meaning is a judgement call. Minor means "only what matters", so it maps to DHTL_WARNING. Full, Diagnostic and Trace all map to DHTL_DEBUG.

Some names have no existing counterpart, so they need fresh values:
- Debug areas: ServiceConnector, User, Device and Protocol take 0x200 through 0x1000, continuing the bit run after Plugin.
- Registration flags: Added, Explicit and Speculative take 0x100 through 0x400.
- Value fields: FromModel, MapValue, MapTimestamp and BoolFlags take 0x40 through 0x200.
- Change origins: LiveUpdate, Replace, FromWrite and FromModel take 0x20 through 0x100.
- Write flags: DriverWrite and Variant take 0x00100000 and 0x00200000.

I still need to check that no member outside the visible ranges already uses those bits. I also need to check that the native side, which probably shares these numbers, does not give them another meaning.

The point type enum is the riskiest. Its members are implicit and sequential, and the stream type needs to be 5. I set Stream = 5 explicitly, but I have to confirm that 5 is not already taken, for example by a member after INT64. INT64 already carries a trailing comma, so the new members append cleanly. Two quality names are composites: GoodNoData is GOOD | LAST_KNOWN and PluginLicenseError is BAD | CONFIG_ERROR. I should confirm that those bit combinations are what receivers actually test for, and that the quality mask logic around GoodOrManualMask still treats them as intended.

Aliases bring two side effects. First, ToString on a value with several names may return any of them, so any logging or parsing that round-trips enum names needs a look. Second, ERROR and INFORMATION now sit beside Error and Info. That is legal in C#, but Enum.Parse with ignoreCase could become ambiguous. The Mosquitto option enums get the same kind of lowercase and uppercase aliases, so the same concern applies there.

Tests should pin down the following. Each synonym compares equal to the member it names, for example Subscribe == ALL | FUTURE and Minor == DHTL_WARNING. Each newly allocated flag is a single bit that does not overlap any earlier member of its enum. Stream equals 5 and differs from every other type. Existing members keep their numeric values. A build of the script binding with PointQuality.GOOD succeeds.